The menu and dropdown user controls are full of small pieces of wasteful or redundant code. In several places a DataTable is constructed only to be thrown away on the next line, and the banner menu copies its table field into a pointless local variable. This clutters the code and allocates objects for nothing. Tidy these spots so the code reads directly, without changing the rendered output.

In the banner menu's Page_Load, `dt` is set to a new DataTable and then overwritten at once by `GetRootTable()`. The same happens to `dtTree` with `GetTreeTable(dr["PGM_ID"].ToString())`. The empty tables are never used, so I can declare each variable and assign the call result in one statement. At the end, `HtmlTable table = tableBannerMenu;` is only an alias, so I add the row straight to `tableBannerMenu`. I keep the existing brace blocks and the comment about rebuilding the menu on every Page_Load so the change stays small. The same pattern of a throwaway DataTable appears in the accordion menu's Page_Load and in the ddlDept control's `GetDataSource()` path, so I fix those too for consistency.

Behavior should not change. One point to check: the existing null checks on `dt` and `dtTree` still handle a null return, because a null used to overwrite the placeholder anyway. In ddlDept there is no null check before `DT.Rows`, and that stays the same. A quick render comparison of the menu HTML before and after is enough to confirm the output is identical.